The traffic replacement loop in DlcTrafficManager is hard to read and review. It calls game natives through bare numeric hash casts, so nobody can tell at a glance which natives are used for the zone lookup, the scumminess lookup or the vehicle value lookup. The vehicle class variable has a terse abbreviated name, and the monetary-value debug log builds its argument array by hand. The code should say plainly which natives it calls and read clearly, with exactly the same behaviour: the same value-band filtering, the same retry limit and the same log messages.

Today the loop skips vehicles close to the player or with blips, reads the vehicle's class into `vcls`, and picks a random cached model for that class. For the value-sensitive classes, from Compacts through Super, it looks up the zone at the vehicle's position, reads that zone's scumminess and maps it to a value band from `ScumminessValueBands`, falling back to band 3 when the key is unknown. It then keeps drawing models while `retries <= MaxRetries` and the candidate value is outside the band. All three native calls use `(Hash)` casts of long decimal literals, and the same literal is repeated for the value lookup in three places, including the later debug log.

The problem is readability, not logic. A reviewer cannot tell which native each number stands for without looking it up, and a typo in one of the repeated literals would fail quietly. The fix is to use the named `Hash` members `GET_ZONE_AT_COORDS`, `GET_ZONE_SCUMMINESS` and `GET_VEHICLE_MODEL_VALUE`. I also rename `vcls` to `vehicleClass` everywhere it appears, including the failure log string. I considered pulling the value lookup into a small helper, since it repeats, but that would add structure for little gain. The named enum already removes the duplicated magic number, and this stays a pure naming pass.

What I must check is that each named member resolves to exactly the numeric value it replaces, in the scripting library version this project builds against. If any member is missing or has a different value, the behaviour changes silently or the build fails. The debug log uses `SafeNative.Call` with an explicit `InputArgument[]`. I want to pass `(int)v.Model` directly, which only works if that wrapper takes a params array or the plain argument converts implicitly. That signature still needs a look, and it may need adjusting in its own file.

The edge cases stay as they are. The unknown-scumminess fallback, the retry bound, the `failedToFind` flag (set only inside the loop, so a first draw that fits leaves it false), and the `continue` on failure are all untouched. The interpolated log messages produce the same text, because only the variable name inside the braces changes.

A test, or a manual check in game, should confirm a few things. The three named hashes compare equal to the old numeric values. A vehicle in a known zone still gets the same scumminess band and a model whose value falls within it. The failure log and the monetary-value log still print the class name, the value range and the model value as before.